When the level editor creates a random level, the maximum score is written into the file of the last loaded level, not the new one. That corrupts the loaded level's file, and the new level never gets its score. Creating a level should store its maximum score in the new level's own file and leave the loaded level untouched.

Today CreaLivello generates the random level and then calls CalcolaPunteggioMassimo before SalvaLivello. CalcolaPunteggioMassimo always builds its path from percorsoSalvataggio plus livelloDaCaricare.name. In the arcade scene, after a load, livelloDaCaricare points at the loaded level. So the new layout's score, and whatever CambiaPunteggioMassimo writes from the serialized level, go into that file. The new file is saved afterwards, probably without the score. I'll give CalcolaPunteggioMassimo an optional file name that defaults to livelloDaCaricare.name, so other callers keep working. In CreaLivello I'll save first and then call it with nomeLivello, so the file being updated already exists. A null default is simpler than a separate method, and it keeps the one place that knows the path format. Other callers still need a look to confirm the default is right for them.

The test should run in the arcade scene. It saves and reloads a level named "Caricato", then creates "Creato". It should assert that Creato.json holds a positive maximum score and that Caricato.json is byte-for-byte unchanged.